The mixer channel LEDs don't refresh in the UI. Calling RefreshLed, starting a flash or stopping one leaves the LED's active, enabled and flashing state stale. These notifications use property names that don't match what the LED binds to. Bound views should update as soon as LED state changes.

In MixerChannelViewModel, RefreshLed raises PropertyChanged for "MouseLeftButtonDown". Both StartFlash and the flash-stop path raise "ContextMenuItem_Gain". Those names look unrelated to LED state. They are probably leftovers, and a binding on the LED properties never hears them. The stop path already raises "Mixer_LED_Active" correctly, which tells me the intended names are the LED properties themselves. So RefreshLed should announce "Mixer_LED_Active" and "Mixer_LED_IsEnabled". The flash start and stop paths should announce "LED_Flashing". I still need to confirm those property names exist on the class, since a typo would fail just as quietly.

I'd rather fix the names than raise a blanket notification with a null or empty name. That would refresh every binding on the view model, including the gain context menu, for no reason. The same kind of wrong-name bug shows up in MixerChannels for Enable_CH8 and Enable_CH9, so it's worth fixing those together. A test should subscribe to PropertyChanged and assert the exact names raised by RefreshLed, StartFlash and the flash stop.